Several namespaces in the compiler's expression and emission layers have names that say nothing about what they hold, such as a random-looking string or a bare word with a number after it. Code like the proxy handler, the call emitter and the query expression list is hard to read and review because every base class, expression type and context type comes from one of these opaque namespaces. The namespaces should get names that describe their contents, with every reference updated and no change in behaviour.

Right now ProxyBase imports DQt3pIdq8jZQtE08W4t and Trees2 and derives from Visitors2.BaseHandler. It keeps its created source as a Metadata2.AttributeBuilderSource, returns Trees2.Expression2 from VisitCallSite and ResolveWithHandler, and takes a Visitation2.CanHandleContext in Dispatch. None of these names tells the reader what the namespace holds. The same opaque names show up in CallEmitter, CompositeNode and ExpressionList, along with others such as LfCKQxlS38jLdna0WE4 for the clone context and Descriptors2 for TypeInfo. The meaning of each name is unclear, so every reader has to work it out again from how it is used.

I am treating this purely as a rename. DQt3pIdq8jZQtE08W4t becomes ILWriting, Trees2 becomes ExpressionModel, Visitors2 becomes StatementExpressions, Metadata2 becomes ModelMethods and Visitation2 becomes FlowAnalysis. In the other files, LfCKQxlS38jLdna0WE4 becomes TreeCloning and Descriptors2 becomes ModelTypes. Adding aliases or wrapper types would leave the old names in place and add indirection, so renaming the namespaces themselves is cleaner. The logic stays the same. The NotSupportedException still uses Messages.StringTable.Get(14504). CreateSource still gets options, ResultType, the nodes by ref and Location. Dispatch still calls EmitItems when _nodes is not null.

The rename has to cover every declaration and every use across the project at once. That includes using directives, fully qualified references in field types, override signatures and static calls, and XML doc comments such as the one in CallEmitter that mentions the TypeInfo type. Overrides must still match their base signatures exactly after the rename. I also need to check that no new name collides with an existing namespace or type, because ProxyBase both imports ExpressionModel and qualifies ExpressionModel.Expression2. A test should confirm that the project builds, that no references to the old namespace names remain, and that the compiled output, including what the proxy handler emits, stays the same.